The record-layer tests cover only a few tables by hand, so we cannot tell whether every typed table on ClassicDatabase actually opens from its structure file and can store and find rows again. A broken structure definition or a bad key expression would only show up when some user hits that table. I want one test that walks every table accessor, inserts a row, looks it up again by its primary key and removes it. Then regressions in any table's definition or indexing fail in CI.

ClassicDatabase exposes each table through a public parameterless instance method that returns an IsaRecord subtype. Writing one test per table would mean well over a hundred near-identical methods that drift whenever a table is added. So I discover the accessors by reflection. I take declared public instance methods with no parameters whose return type is assignable to IsaRecord. I assert the count is 151, so that a new or vanished accessor forces a conscious update instead of silently changing coverage.

For each record I switch to key 0, take the first field of GetKeyExpression(0), and resolve it with FieldIndex. The value I write depends on FieldType. Numeric fields get a random number, and the search key is that number left-padded to FieldLen. Date fields get "24.12.2024" as the value but "2024-12-24" as the key, which is probably how dates sit in the index. Anything else gets Db.Prefix() cut down to the field length, so short character keys don't overflow.

After Insert I keep Recno and check it is positive. Then I run FindFirst with the key and its length. Earlier rows can share the same key value, and the random numbers collide now and then. So I step forward with GoNext while the key field still equals my value, stopping when I reach my Recno or Recno turns 0. Finally I assert the record I land on is mine and Delete it so the shared database stays clean. Every assertion in the loop carries the accessor name, so a failure points straight at the broken table. I add System.Linq for the filtering.